The tray fixture in the test project runs TrayServiceController on a background STA thread inside the test process. Its Windows Forms message loop therefore shares the test process's windows and application state. It also sets MONO_EVENTLOG_TYPE for the whole process, and teardown ends the loop through Application.Exit, which reaches every message loop in the process. The fixture should instead run the controller isolated from the test process, the way its Main does once elevated. Its event log should still go to a per-fixture folder, and teardown should reliably stop it so its pipe server does not outlive the test run.

Today the fixture saves the current MONO_EVENTLOG_TYPE, points it at a temporary folder, and starts a background STA thread that constructs TrayServiceController. It then waits for the first event-log message and for the pipe client to connect. Dispose calls System.Windows.Forms.Application.Exit, joins the thread for up to 10 seconds, and restores the variable. The trouble is that everything lives in one process. The controller's message loop and windows share the test process, the environment variable is process-global while the fixture runs, and Application.Exit is a blunt way to end one loop when it affects the whole process's Forms state.

I'll move the controller into a small TrayHost executable whose STAThread Main constructs TrayServiceController. The fixture launches it with "mono", using a path built from the directory of the test assembly. MONO_EVENTLOG_TYPE gets set only in that child's ProcessStartInfo, with UseShellExecute false so the variable actually applies. That removes any need to save and restore the variable. A separate process is the cleaner choice over keeping the thread and tuning shutdown, because it gives the controller its own windows and environment.

Startup now includes launching mono and loading assemblies, so I'll raise the wait for the first log entry from 10 to 20 seconds. The pipe-connect wait stays at 10. For teardown, nothing in the test can reach the child's Exit menu, so I'll kill the process, wait up to 10 seconds for it to exit, and then delete the log folder. Killing should release the pipe when the process dies. TrayHost.exe has to be built and copied next to the test assembly, which the build setup probably needs to handle. A test should confirm the first message is still read from the log folder and that the pipe client connects.